The form that edits a product's country of origin, label divisor and sale price is harder to read than it needs to be. A country ID is declared as a zero placeholder and only filled in a line later, under a name like "ulkeId1" that says nothing about what it holds. The price shown in the text box is read into a variable called "frm1". Decimal zeros are written in a long-winded constructor form. I want clearer local names and plain literals so the next person can follow these handlers quickly. What the form does, including every SQL statement it sends, must stay exactly the same.

The origin-change handler takes the country name the user typed into `Veri.boxReturn` and looks up an existing row in ULKE with a case-blind match. The lookup returns 0 when nothing matches. In that case the handler takes a new ID from `SQLSequences("ULKE")`, builds a short code from the name and queues several commands in `komutlar`: the ULKE insert, its log row, the STOK update and the STOK log row. Otherwise it selects the country in `cmMensei` and queues only the STOK update and its log row. After the batch succeeds, a newly created country is also added to `tbUlke` and selected in the combo. One local carries the ID through all of this, and it is called `ulkeId1`. It is declared as 0 and then overwritten by the lookup on the very next statement.

Nothing is broken here, so this is a readability fix. The `1` suffix hints that there is an `ulkeId2` or some other country ID nearby, which probably isn't so. The throwaway initialisation to 0 is never read. I'll fold the declaration into the lookup assignment and rename the variable `girilenUlkeId`, meaning the ID of the entered country. That name covers both branches: the ID that was found and the ID that was just allocated. It also sets it apart from whatever country the combo showed before.

The same cleanup fits two smaller spots. In `fiyatGoster`, `frm1` holds the parsed FIYAT column before it is formatted with "n2" into `txSatFiyat`. Calling it `fiyat` says what it is. In `btnEtiketDegis_Click` and the price-change handler, `new decimal(0)` becomes `0m`. Both give a zero with no fractional digits, so later comparisons and string formatting see the same value. I'm leaving the other names alone, such as `fyt`, `bolen` and `eBirim`. They are short but not misleading, and renaming everything at once would make the change harder to review.

I did consider a wider restructuring, for example pulling the repeated SEQUNCES_DEGISIKLIK insert into a helper or passing parameters instead of joining strings. The duplicated STOK update and log lines in both branches invite that. I'm keeping this change to naming on purpose. Those would change the text sent to the database and need their own testing. A rename that keeps every string identical can be checked by reading alone.

Every use of the country ID has to be renamed together, or the code won't compile. That covers the lookup, the zero check, the sequence assignment, the four SQL strings that build on it, both `cmMensei.SelectedValue` assignments and the `drUlke["ID"]` assignment. These are all locals inside their methods, so no other file depends on the names. The comments about the order of the ULKE insert and its log row, and about updating the local table only on success, still hold as written.

A test should show that behavior is unchanged. Entering a name that already exists in ULKE in a different case should select that country and queue exactly the two STOK commands. Entering a new name should allocate an ID, queue the four commands in the same order with that same ID in the first three, and after success add one row to `tbUlke` and select it. Opening a price should still show it with two decimals. The label and price handlers should still start from zero when their text boxes do not hold a number.